The PDF renderer's drawing code reads picture-fill tiling settings and axis-marker settings through fields with opaque one- or two-letter names: fc, fd, fe, ff, fg, fh on the picture fill, and eo, go, gr on the marker shape. Anyone reading the tile-layout or marker-drawing code has to keep checking the doc comments to learn what each letter means, and the comments themselves refer to the same letters. We want these fields to have descriptive names, used consistently by the view-model classes and the renderer, with no change to rendered output.

The renderer already does the right thing. FillClipWithImage pushes the clip, applies the flip sequence, and then branches on block.fc to choose between a stretched draw and a tiled one. ComputeTileRectangles uses pic.fg and pic.fh as horizontal and vertical scales of the image size, takes pic.fe and pic.ff modulo the tile size as offsets, adds one column when fe is nonzero and one row when ff is nonzero, and switches on pic.fd for alignment. The axis-marker drawing uses marker.eo as the pen width, marker.gr as an optional image, and marker.go to decide whether the marker sits at OutsideLeft or OutsideRight. Nothing here is broken. The problem is that the letters carry no meaning, so every reader has to look up the declarations.

The view-model classes already document these fields. fc is whether a fill picture is tiled. fd is where the tiles start. fe and ff are the offsets across and down in points. fg and fh are the tile size relative to the picture, with a default of 1. On the marker, eo is the outline width, go is the side, and gr is the image, or null for a drawn figure. Those descriptions give the new names directly: Tiled, TileAlignment, TileOffsetX, TileOffsetY, TileScaleX, TileScaleY, OutlineWidth, Side and MarkerImage. I'll rename the fields themselves rather than add wrapper properties. The picture fill already exposes TextureAlignment, TextureOffsetX and similar properties that just forward to the letters. Routing the renderer through those properties would leave the opaque fields in place and only hide them. Renaming the fields, and pointing the existing forwarding properties at the new names, leaves one meaningful name per concept inside the class, while the public-facing Texture* properties keep their names. TileInfo's setter assigns fc from whether the value is non-null, so it must assign Tiled instead. While I'm in that file, the l field that holds the item's shape name can become ShapeName.

The marker colour comes from marker.j.fc, fd and fe. Those belong to a different type and are not the picture-fill fields, so I'll leave them alone. A blanket find-and-replace of "fc" or "fd" would wrongly touch them, and the same goes for fe. That is the main hazard here, so the renaming has to follow the member symbols, not the text.

The doc comments have to change with the code. FillClipWithImage's summary mentions tile mode (fc). ComputeTileRectangles' summary mentions scale (fg, fh) and gives the example fe = 45. The AxisMarkerShape class summary names eo, go and gr. I'll change each of these to the new names so the comments don't point at members that no longer exist. The worked examples in the comments stay as they are: 100 wide with 30-wide tiles gives 4 columns, and an offset of 45 with 30-wide tiles gives 15.

Other files probably read or write these fields too, for example wherever the view model is filled from the workbook's drawing parts. The compiler will flag every remaining use, and I still need to check for any reflection or serialization that might refer to the fields by name. Because these classes are internal, the renaming shouldn't reach outside the assembly.

Behaviour must not change, so tests should pin down the output. A tiled picture fill with a nonzero offset, a tile scale other than 1 and a non-default alignment should produce the same tile rectangles before and after, including the extra row and column. A stretched fill should still be drawn once. An axis marker with an image and one without, on each side, should render identically, with the outline drawn at the same width.